AI polishing reports its results under the dictionary-generation panel subdivision, so the proof panel treats a polish run as if it were dictionary generation. Also, when a polish run finishes with no error message, the panel shows an error status instead of an empty one. Polishing should show under its own subdivision, and a clean run should read as empty, not failed.

In Polish, Proof.ViewModel.Initialize is called twice: once with null to reset the panel before the task starts, and once on the dispatcher with the collected mistakes. Both calls pass CorrectionTaskPanelSubdivides.DictionarysGenerate. That value looks copied from the dictionary-generation flow, and it probably makes the panel label or filter the polish results wrongly. I'll switch both calls to CorrectionTaskPanelSubdivides.AIPolish. Both calls have to change together, or the reset and the populated state would disagree about the subdivision. I still need to check that the panel handles AIPolish wherever it branches on the subdivision.

Later, in the branch that seems to handle a run with nothing to report, an empty errorMessage sets CorrectStatus to TaskPanelStatusEum.Error. That turns a normal outcome into a reported failure. It should be TaskPanelStatusEum.Empty, and the else branch, which handles a real error message, stays as it is. A test should check that a polish run with no results and no error message ends in Empty. It should also check that results are initialized under AIPolish.